The end-to-end gameplay tests fail intermittently on slow or busy machines. They wait on wall-clock-sensitive conditions, such as wolves roaming, bites landing, tiles appearing after placement and the player reaching an NPC, with short limits. When packets between client and server take longer in real time, the waits expire and the test fails even though the game behaves correctly. The tests should keep checking the same behaviour but stop failing because a machine is slow. Tile placement especially should be judged by what the client does, not by how quickly the server catches up.

Today the shared `Wait` helper in this test class defaults to 15 seconds, and several call sites pass their own limits: 20 for the wolf roaming, the bite and the kill loop, and 40 for the outer wait in the approach helper. The place-a-tile helper is tighter still. For each candidate spot it holds Attack, aims, and gives `RunUntil` only 0.3 seconds for `TileAt<T>(target)` to become non-null. That condition depends on the server receiving the placement and the tile coming back. On a loaded machine that round trip can take longer than 0.3 seconds. The helper then decides the spot was not placeable, moves on, and can end by throwing "nowhere to place". It may also have placed a tile somewhere it then ignores.

The real cause is that these waits count on replies arriving within a fixed budget, and under load they don't. I'll raise the default in `Wait` to 60 seconds and drop the per-call overrides of 20 and 40, so every caller gets the same generous ceiling. A passing run still returns as soon as its condition holds, so nothing gets slower when the machine is fast. I could instead just stretch the 0.3 seconds in the placement loop. But a long per-spot wait would make a spot that really can't be placed very slow, and it would still couple "did the click register" to "did the server answer". So I'll split the placement into two steps. First, within a short window of 1 second, I'll treat the spot as placed once the inventory slot being used is empty, because that is the client taking the item, which is local and quick. Then, only for that spot, I'll call `Wait` for the server's tile to show up with the full timeout. The inner `RunUntil(done, 3)` inside the approach helper stays as it is, since it is retried by the outer wait.

There is an edge case. If the slot held more than one item, it would not empty after a single placement. I'll probably need to check that `slot` holds exactly one item when this helper is used. The other test classes get the same treatment separately: a real-time floor on their `Until` loop, longer `RunUntil` limits in the server gameplay tests and when joining, and reset on dispose. That keeps the suites consistent.

What the tests should still pin down is unchanged. The wolf roams, turns aggressive toward the player, bites, and the HUD bar and damage numbers match. The wolf dies under the sword. A placed tile really exists at the target. The tile check has moved, not been removed: it is now a hard `Wait` after placement, not a quiet retry.